After a level ends, the level select should answer only to the pad that played the level, while the main menu stays open to any pad, as at start. The message screens' accept and cancel handling should also be written in one consistent style.

Today the buy-now screen hooks inline lambdas to Accepted and Cancelled. On accept it checks e.PlayerIndex.CanBuyGame() and, if that holds, opens Guide.ShowMarketplace for that pad. On cancel it calls ScreenManager.Game.Exit(). The level result screen is being reworked to route the finished level's player to the level select. Its return method takes the standard (sender, PlayerIndexEventArgs) shape so it can be subscribed directly. The loading screen will now keep a screen's own ControllingPlayer when one is set. For the buy-now screen I want to match that style: two private handlers with the event signature, subscribed by method group.

This is a pure restructuring, and the behaviour should stay the same. The handlers still read ScreenManager only when the event fires, not in the constructor, just as the lambdas did. The marketplace still opens for the pad that pressed accept, and only when that pad can buy. Cancel still exits the game. A test should check those three outcomes.